On the config edit page, choosing a web application URL as the target treats the value as belonging to a single web rather than to the web application. Values saved, opened or deleted for a content web application therefore land in the wrong place. They then fail to show up under that web application's URL in the config listing. Saving, opening and deleting against a web application target should act on that web application's own setting, so it appears there and can be removed again.

The page has three handlers that branch on ddlTarget.SelectedValue starting with "http": loading an existing value, deleting, and saving. In each, the code calls ExecutingEnvironment.Current.SetCurrentUrl with the selected URL and then passes Level.Web to ConfigManager. Otherwise it keeps some other level for the farm case. The dropdown offers web application URLs, not site URLs, so Level.Web is the wrong scope. Level.WebApp matches what the user picked. The fix is to use Level.WebApp in all three places so load, save and delete stay consistent. If only one changed, a value could be saved at one level and then looked up or deleted at another. The farm branch I leave as it is.

A test should drive the page over HTTP. It saves one value for the farm and one for a content web application, then checks the listing. The administration web application's listing should show both, and the content one should show only its own. It should also save a value with characters that need encoding, such as "a & b", follow the Edit link, check that the key and value are loaded back, and delete it.